The Minecraft app service can install a modpack, but it cannot delete an instance, update an instance's modpack, launch an instance, import an exported instance zip, create a custom instance or export an instance. These operations need to go through the app service so that the plugin request handlers have one place to call. Deleting should be able to remove backups as well. Updating should accept a specific file or fall back to the instance's pending update, and it should be able to install the update as a new instance instead. Launching should honour the requested launcher options.

Today the Minecraft install task factory holds Autofac-style delegate factories for the modpack installer provider, the base Minecraft install, profile install, profile delete, backup trimming and modpack install. The factory already builds delete tasks through CreateDeleteProfileInstallTask. It has no way to get a launch task, a modpack update task or an instance import task, because nothing creates them. So adding the new app service operations first means the factory has to hand out those three task types.

I'll follow the pattern the class already uses. Each task's nested Factory delegate becomes a constructor parameter and is stored in a readonly field. A thin Create method then invokes the delegate. The other route would be for the app service to resolve the tasks itself or take the delegates directly. That would spread container knowledge across services, and the static SetInstance accessor suggests non-DI code also comes through this factory.

The launch method takes the root task, the MinecraftGameInstance and a LaunchModpackCommand, which lives under Domain.Minecraft.Launcher, so the file needs that using. The app service passes null as the root task for a standalone launch. That probably means the launch task has to tolerate a missing parent, and I still need to check that. The update method takes the instance, a file id and a backup flag. The app service always passes true for the backup flag, and it resolves a negative file id to instance.UpdateFileID before calling in, so the factory passes the value through untouched. The import method's skipOverrides defaults to false so that existing callers can pass only the file name and deleteSource.

Other pieces have to change with this. The three task types, plus LauncherProfilesHelper, which they probably depend on, need registering in the install-task module. Otherwise the generated Factory delegates can't resolve. The app service gains the install and export services as constructor dependencies. Its interface gains DeleteModpack, UpdateModpackAsync, LaunchInstanceAsync, ImportInstance, CreateCustomInstanceAsync and ExportInstance. The export request handler moves from the old desktop-service request type to ExportModpackRequestModel from FenlaLia.Contract.Modpack. Any test doubles or manual constructions of the factory need the extra constructor arguments too.

Tests should pin down a few things. Each new Create method should forward its arguments to the matching delegate unchanged, and the import task should get false for skipOverrides when it is omitted. At the service level, DeleteModpack and UpdateModpackAsync should throw when the guid matches no instance. UpdateModpackAsync should throw when the instance has no installed modpack, and a negative fileId should become UpdateFileID. With asNewInstance set, the service should take the create-modpack path and enqueue nothing. Without it, it should enqueue an update task with backups enabled. It would also help to resolve the container once in a test, to catch a missing registration early.